The constructor of MArNativeImageFile uses local names like ptr, ptr2 and flag. They say nothing about what each variable holds, which makes the allocate-then-construct cleanup logic hard to follow and review. Please rename them to descriptive names, matching how the other wrapper constructors in the toolkit are being tidied. Behaviour must not change.

Right now the MArNativeImageFile constructor allocates 180 bytes with OperatorStubs.op_new and keeps the raw block in ptr2. If ptr2 is non-null it constructs in place via CArNativeImageFile.COMINT__ctor and stores the result in ptr; otherwise ptr is null. Then it sets flag to true. The finally block calls ___CxxCallUnwindDelDtor on ptr2 only when flag is still false, meaning construction threw. Afterwards ptr goes into both m_ptr and m_cptr. The logic is fine, but the names hide the roles: "ptr" against "ptr2" does not show which one is raw storage and which is the constructed object, and "flag" does not say what it tracks.

I'll rename them to pNewImageFile, pMemory and bConstructed. Those match the names I'm giving the same pattern in MArInstance and MArView, where only the type-specific name of the result pointer differs. I'm not pulling the pattern into a shared helper, because each constructor calls a different COMINT__ctor with different arguments and sizes, and a pure rename carries the least risk. Nothing should change in behaviour: the allocation size, the null branch and the cleanup condition all stay as they are. The existing constructor tests only need to keep passing.